Several data access classes misspell their local result flags, for example isSucess, isSccess and lvRecult. This makes the code harder to read and search. The names should read correctly everywhere, and nothing about what these methods do or return should change.

In DeleteByCondation the local flag isSucess starts as false. It is set to whether ExecuteNonQuery reports more than zero affected rows, and then it is returned. The guard that refuses a missing condition or an empty parameter collection stays as it is, and so does the catch block that rethrows. The same kind of misspelled local shows up in the sibling data access classes, as isSccess in the Insert, Update and DeleteByCondation methods and as lvRecult in the Insert and Update methods. I'm renaming every one of them to isSuccess or lvResult so they are consistent.

Each name is a method-local variable, so this is a pure rename. No public signature changes, and no callers need touching. I only need to catch every use of each name: the declaration, the assignment and the return. If I miss one, the build fails, so compiling is the real check. Existing tests of the true/false return values should pass unchanged. I'll also search the other data access classes in the project for the same misspellings.